In the config round-trip test in FileJobsTests, each assertion calls ConfigService.Load() once for every field it checks. This rereads the saved config several times per assertion, hides whether a single load returns consistent values, and makes the test harder to read. I want each saved state loaded once and all of its fields checked on that one result.

Right now the test saves an AppConfig with operator "Ana", theme "Oscuro" and a source path. It then builds a tuple from three separate ConfigService.Load() calls, one per field. The second half saves again with theme "Azul" and a blank operator name, and checks that "Claro" and Environment.UserName come back, again loading once per field. Every field comes from a fresh read. So the test never confirms that one loaded object carries all the expected values together, and it does redundant work.

I'll keep a single loaded result for each save, reuse it across the tuple, and reassign it after the second save. The expected values and the fallback behaviour under test stay exactly as they are. I'm not touching ConfigService, so nothing else needs to change. What the test should pin down is that one Load after each save returns the full expected state, including the theme falling back to "Claro" and the blank operator falling back to the user name.